The header comments in the test classes still point to issue numbers and "part 1 / part 2" splits, for example "issue 8" and "issue 10" in the NetFinaldelivery tests. That is work-tracking history, not a description of what the tests cover. The comments should say only what each test covers.

The comment above the NetFinaldelivery tests names the two jobs under test, Shortage.Shortdelivery and Velrevel.Brisalioexternal, with their source files. It tags each one with an issue number, 8 and 10. The rest of the comment explains what matters: how the Shortage job nets DP holdings against open obligations, and why the Brisalio job runs without the DP branch. The issue numbers add nothing a reader of the test needs, and they tie the comment to a tracker. The same tags, along with "part 1"/"part 2" splits, appear across the sibling test headers. So the cleanup has to cover all of them together, or the files will be inconsistent.

In this file I only drop the two parenthetical issue references and keep the file paths, because those locate the code. The description of the Brisalio error path stays word for word. This is comment-only, so no behaviour changes and no new tests are needed. The suite should still build and pass unchanged.